After the database settings reorganization, the Azure SQL size check service no longer builds. It still compares the size check's evaluation type against the old alert-type enum. Percent-based thresholds and their "%" log text need to keep working with the new settings model.

In two places the Azure SQL size check code asks whether `settings.SizeCheck.SizeEvaluationType` equals `DatabaseSizeAlertType.Percent`. The first is the current-size calculation, where the fraction from GetPercent is scaled so it matches thresholds written as percents. The second is GetLogText, which formats the limit as `{maxSize}%`. `AzureSqlDatabaseSettings` now sits in its own namespace with an `AzureSqlDatabaseSizeCheck` section. Its evaluation type is probably the `SizeEvaluationType` enum in the Models namespace, so comparing it to the old enum fails to compile.

I will compare against `Models.SizeEvaluationType.Percent` in both places. I qualify the name because the property is also called SizeEvaluationType, and a bare name could be ambiguous or resolve to the wrong type. Only the enum reference changes, and each branch keeps its logic. I still need to check that the non-percent value of the new enum matches what the else branches expect. A test should pin down that a Percent setting scales the size into a percent and logs the limit with "%", and that any other setting takes the other branch.